When files are extracted into a target folder, the entry's directory is glued directly onto the folder name with no separator. A folder like "C:\Out" plus "Data" becomes "C:\OutData", so files end up in the wrong place or fail the containment check. Extracted paths should always land inside the target folder.

Right now `directoryName` is built by string concatenation. When it contains a drive letter separator, I take everything after ":\" and append it straight onto `targetFolder`. Otherwise I append the whole name. Neither branch inserts a separator, so unless `targetFolder` happens to end with one, the result is a sibling path rather than a child. It then probably gets rejected when compared against `fullTargetFolder`, or it silently writes outside the intended folder.

I add `Path.DirectorySeparatorChar` between the two parts in both branches. In the else branch an empty `directoryName` (a root-level entry) must map to `targetFolder` itself rather than gain a trailing separator. I keep plain concatenation instead of switching to `Path.Combine`, because `Path.Combine` would discard `targetFolder` if the remainder were rooted.

A target folder that already ends with a separator yields a doubled separator. `Path.GetFullPath` should normalize that, but it needs a look. Tests should cover a drive-letter path, a relative subfolder, an empty directory name, and a target folder with and without a trailing separator.